This driver class has explicit `(object)` casts scattered through it, mostly on arguments to `string.Format`, on the sender argument when the `batteryUpdated` event is raised, and on the state argument when the simulator timer is created. None of these casts change behaviour, but they clutter the code and make the intent harder to read. I want them gone so the class reads like ordinary C#. Error messages, serial-number formatting, event raising and timer setup must behave exactly as they do today. This is a readability cleanup only.

In this class, every place that passes a value into a parameter typed `object` or `params object[]` casts it to `object` first. The `string.Format` calls for the client name, the link protocol string, the sensor serial number, the add/remove/unregister error messages and the timeout message all do this. So do the three places that raise `batteryUpdated` with `this` as sender, and the `Timer` constructor, which gets `(object)null` as its state. The compiler already converts implicitly at each of these points, so the casts add noise and nothing else.

The cleanup is to delete the cast and leave the argument alone. I'm not switching to string interpolation or reformatting the messages. Keeping `string.Format` with the same format strings guarantees identical output, including the `{1:00000}` padding that the comment near `SensorDataSerial` describes (model 12, serial 345 gives "1200345"). Changing to interpolation would be a second change mixed into a readability pass and harder to review. I'm also leaving the other casts in the file untouched, such as `(string)instrumentInfoResponse.FirmwareVersion` and `(IRequestData)request`. Those may be real conversions or interface selections, and checking each one is separate work.

There are edge cases to check for each removed cast. First, value types. `ModelNumber.Value` and `SerialNumber.Value` are probably integers. Without the cast they are still boxed when they bind to `object` parameters of `string.Format`, so the numeric format specifier applies as before. Second, overload resolution. With two arguments, `string.Format(string, object, object)` is still chosen. In the single-argument cases, a non-null argument like `serialNumber` or `typeof(TEventData)` binds to `object` as before. It cannot become `params object[]`, because none of them is an array type. `deviceId` has a type that is not visible here, but an implicit box gives the same result as the explicit cast either way.

The `null` state passed to `Timer` needs a closer look. A bare `null` could in principle make overloads ambiguous. But every `Timer` constructor taking a `TimerCallback` and a state has `object` in that position, and the dueTime/period literals `0, 10000` select the `int` overload. So `null` resolves cleanly. The event invocations pass `this` where the delegate expects `object` sender, which is an implicit reference conversion. That holds both for the `Invoke` form inside the thread-pool task and for the direct-call forms.

Nothing outside this file should need to change. The public signatures of `GetLinkProtocol`, the registration methods and the battery event stay the same, and the compiled output should be equivalent. Since the change is purely syntactic, a successful build with no new warnings or ambiguity errors is the main check.

A test should still pin down the observable strings. `GetLinkProtocol` should concatenate the version type tag and the version number id. The serial should stay zero-padded to five digits after the model number. The registration failure messages should include the serial and device type. The battery event should deliver the driver instance as sender. Existing tests around these paths, if there are any, should pass without modification.